The stock move filter endpoint deserializes its JSON filter into a local variable whose name does not describe a stock move query. This makes the controller harder to read and maintain. The variable should be renamed to match its type, with behaviour left exactly as it is.

Right now the action takes the JSON filter from the query string, deserializes it into a StockMoveQueryModel held in a variable called queryDonViTinh, and overwrites its PageSize and CurrentPage with the query-string paging values. It then passes the model to _stockMoveService.GetFilterAsync, along with applicationId or, if that is missing, user.ApplicationId. The variable name has nothing to do with stock moves, so anyone reading the code has to check the type to understand what it holds. The name may be copied from another controller, but that is unclear. The simplest fix is to name it after its type, stockMoveQueryModel, and leave the surrounding comments, which are already accurate, untouched.

This is a rename of a local variable only. No signature or call contract changes, and nothing outside this method is affected. The one edge case, the JSON literal "null", still yields a null model that throws on the next line, and the rename leaves it as it is. Existing tests should keep passing unchanged. If any test covers this action, it should confirm that the paging values from the query string override any paging fields in the JSON filter, and that the same model reaches GetFilterAsync.